The workspace mapping editor can only show its default rule for the initial depot, and a dialog has no clean way to get an edited view back. Reopening a workspace's settings should show its saved mapping rules. The dialog should also learn which repository the rules target, whether a stream workspace downloads progressively, and the final rules. Edits still being typed in the grid must count. Otherwise saved views lose rules or silently drop the last edit.

Today the constructor of WorkspaceMappingEditor fills `rows` with one default rule, mapping "//" + initial + "/..." to "...". After that, only ReadView gives anything back. Nothing loads an existing WorkspaceView into the grid, and nothing records which repository the rules were built for. A settings dialog that edits an existing workspace therefore can't show its saved rules. I'll add RepositoryName, set from `initial` in the constructor. I'll add a Progressive flag for stream workspaces, which the stream helpers take as Full or Progressive, so the dialog can keep that choice. I'll add a Rules getter, a ViewSource text form with a leading "-" for exclusions, and SetView to load a view. Reading Rules from the grid alone is risky: a cell still in edit mode hasn't reached `rows`. So Rules commits the cell edit and then the row edit before it maps anything. It also trims Depot and Client, so stray spaces don't break the view's validation check later.

SetView replaces all rows and maps Exclude to the "Exclude"/"Include" action. For a stream view the repository becomes view.Stream. For a classic view it comes from the first included depot's first segment after "//". If no rule is an include, it keeps the current RepositoryName. That slicing assumes the depot starts with "//", which validation requires. Tests should check that a view put in through SetView and read back through Rules comes out the same, and that exclusions survive. They should also check RepositoryName for stream, classic and all-exclude views.